Two faults in DrawArea need fixing. A small interlaced GIF, one pixel wide and two rows high, does not come back with its rows right: row 0 should be black and row 1 white. Also, after initDynamicLayer and removeDynamicLayer, a line drawn before the layer should still be there, and what was drawn on the layer should be gone. Charts that load GIF backgrounds or use dynamic overlays depend on both.

For the GIF, the decoder has to send each decoded row to its real place across the four interlace passes. For a two-row image, pass 1 holds row 0 and pass 4 holds row 1, while passes 2 and 3 start beyond the height and are empty. The stored order then matches the plain order, so the failure is probably in how the pass and row bookkeeping copes with empty passes: it may skip too far, run off the image, or stop early. I still need to look at the interlace loop. I will pin the case with a hand-built 1 x 2 interlaced GIF in the existing load test. The test checks both pixels with the alpha byte masked off, so only colour is compared.

For the dynamic layer, the expected contract is that removeDynamicLayer returns the image to how it was at initDynamicLayer. A line drawn with DrawLineColored just before that call must not be lost. The likely cause is that this drawing path is not in the base image at the moment the layer is set up, perhaps because it is still pending or is drawn somewhere else. That is a guess, and I need to trace what initDynamicLayer saves. The test draws a red line, opens a layer, draws a blue hline, then removes the layer. It asserts red on the line and white where the blue was, so both keeping the earlier drawing and throwing away the layer's drawing are covered.